Track replay has no automated check. A dispatcher picks a vehicle and a start and end time, and expects every stored position in that window to be listed in time order, even when the window crosses a month boundary and the history is split across monthly tables. Replay should then move the vehicle marker along those points and draw the track line, and closing the window should remove the line from the map. Because this behaviour is easy to break quietly, a regression test should lock in the listing, ordering, stepping and cleanup.

The replay window probably already works: it reads HISTORYINFO tables named by month, fills listView1 with the positions, and on each timer1_Tick moves a "[回放]" feature on the temp layer and draws a "轨迹回放" line. I am not changing that code, so the job is to write a test for it. The test creates HISTORYINFO202510 and HISTORYINFO202511 with the columns the form queries: vehicleno, alarmtime, LONGITUDE, LATITUDE, SPEED, DIRECTION and STATUS. It uses the second fixture car so it does not collide with the earlier tests that use Cars[0].

The rows are picked to catch specific mistakes. One row at 22:00 on 31 October falls before the 23:00 start and must be left out, which checks the lower bound. One row sits in the November table at 00:10, which checks that both month tables are read. The rows are inserted out of time order, so the list only comes out right if the form sorts by alarmtime and does not rely on insert order. I tell the rows apart by longitude alone, reading SubItems[1], so the expected list is 116.4, 116.41, 116.42.

The test drives the form on the UI thread through ProgramFixture.Ui. It sets comboBox1 and both date pickers, calls button1_Click and then one timer1_Tick. It then records the replay marker's CenterX, which should equal the first point, 116.4, and whether the track feature exists. After replay.Close() it checks the track feature again and expects it to be gone. That gives "…,116.4,True,False". If button1_Click or timer1_Tick are not accessible from the test assembly, their access level still needs a look.